The ERP exchange tests do not cover committed-event replay or change-feed reconciliation. Two behaviours should be pinned down. First, replaying a subscription's committed events against its published saved filter marks each event as selected or not. When a later page does not continue from where the previous page ended, the report keeps only the contiguous prefix and records the last safe position. Second, comparing two change-feed batches reports matched, conflicting and confirmed-missing events, and refuses batches whose scopes differ. Without these tests, a regression in either behaviour could go unnoticed.

The test class already exercises the conflict decision journal, for example reopening it with a tampered byte array and expecting CONFLICT_JOURNAL_DIGEST_MISMATCH. Nothing in it touches EventSubscriptionReplay.Review or ChangeFeedReconciliation.Compare. I want tests beside the existing ones, reusing SourcePin and Field, so the exchange contract stays in one place. The comment tags C-EVENTREPLAY and C-CHANGEFEED tie each test to its contract item.

Both scenarios need a published model, so I build one small fixture: class 30 named "Ticket", with a text "Status" as attribute 1 and an integer "Priority" as attribute 2, published as ctx/r1 against database "db". A shared ChangeFeedScope over SourcePin and class 30 serves both tests. A helper builds a CommittedEventObservation with from/position/event ids, a ticket number, and a values dictionary, so the replay test stays short.

For replay, the subscription points at filter revision f1, whose published condition is eq on attribute "1" with value "open". The first page runs p0 to p2 and holds two events, one "open" and one "closed". I expect e1 selected and e2 not. This checks that the filter is evaluated by attribute id against the event's named values. The second page starts at p9 instead of p2. This is the edge case I care about: the result should still carry a report, not just fail. That report keeps the first page's decisions, sets LastSafePosition to p2, and adds the diagnostic EVENT_REPLAY_POSITION_MISMATCH with pointer /pages/1. I assert the report and the diagnostic together, because a partial report with no diagnostic would be misleading. A diagnostic with no report would throw away work that was valid.

For the change feed, a local Batch helper fixes scope, window w1, range p0–p9 and completeness, so each case only lists its observations. The left batch has three events. The right batch has the first identical, the second with a different content key, and the third missing. I expect Matched, Conflicting and Unmatched. Only the unmatched one should be flagged as a confirmed gap, which relies on both batches being marked complete. A scope mismatch comes next: changing the class id to 31 via a `with` expression must give CHANGE_FEED_SCOPE_MISMATCH even when both batches are empty. That shows the scope check runs before any pairing.

No production code needs to change for this. If an assertion fails, I should look into the replay or reconciliation behaviour rather than loosen the test. In particular, I still need to check whether Review really returns a report next to a position-mismatch diagnostic.